Property getters that hand back a wrapper around memory embedded inside a native object, such as the Curves list of a BRep edge, need to be fixed. The wrapper should only view that memory and never take ownership of it. Today the wrapper may free storage it does not own when it is disposed or finalized, which can corrupt the parent object.

The Curves getter builds a BRep_ListOfCurveRepresentation from a pointer 44 bytes into Transient. That memory is a member of the native edge, not a separate allocation. The wrapper is created with the single-pointer constructor, so it is probably treated as the owner. When the managed wrapper is finalized or disposed, it would then release memory that the edge still owns. GC.KeepAlive only keeps the parent alive during the call. It does nothing about who frees the list later.

Copying the list would break the aliasing that the setter and callers rely on, so I want to keep the in-place view. I will pass false for ownership instead. The same pattern appears in many other embedded-member getters, such as the animation Name, the DBRep_Edge Edge and Color, the Wires list, and the projector. They all need the same argument, and each class's two-argument constructor has to accept it, which still needs a check.

A test should get Curves, drop that wrapper and force garbage collection, and then confirm that the edge's list is intact and still usable.